The Bluetooth signal generator setup and the other radio setup code still use the equipment library's own SignalType, Modulation and RfDirection enums alongside the ZendaZa ones. Direction values are converted between the two RfDirection enums by member name before each cal-table read, so any name drift between them breaks that read. The code should use the ZendaZa enums throughout, with no more direct references to the equipment library's enum types here or in the sibling setup files. Cal factor loading, waveform selection and channel-to-frequency conversion must keep working exactly as they do now.

Today the Bluetooth generator setup passes Pritatro.NexTestEquipment.TestSet.SignalType.BLUETOOTH into LoadCalFactorForCurrentChannel, whose signature takes that enum. It builds the waveform name from Pritatro.NexTestEquipment.TestSet.Modulation.UMSK.ToString(). Everything else around it, such as the RXD direction and IRfSignalGeneratorSetBandAndCalFactor, already uses ZendaZa types. Inside the loader, both calls to rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel (the guarded first read and the unguarded second read) turn the ZendaZa.RfDirection into the library's RfDirection with Enum.Parse on its name. That is the by-name bridge the existing comment warns about.

So the code runs on two parallel enum families and joins them through strings. Every call site has to know which family a given API wants. The conversion also fails at run time, not at compile time, if a member name differs between the two RfDirection enums. The sibling CDMA, WLAN and MTK/WCDMA setup files have the same mix, so I am moving all of them together rather than only this one.

I am switching the signal type, the modulation and the cast target to their ZendaZa counterparts, and I am removing the Pritatro.NexTestEquipment.Wireless using, which probably has no remaining use here. I will confirm that when I build. The cal-table method probably needs to accept ZendaZa.RfDirection for the new cast to compile, so I still need to check its signature wherever it is defined. After the switch, the Enum.Parse is a round trip from ZendaZa.RfDirection back to ZendaZa.RfDirection. I could drop it and pass rfDirection directly, which is the obvious simplification. For now I am keeping the call shape the same, so this change stays a type swap and the sibling files keep a matching pattern. The comment about converting between two enums is stale afterwards and is worth revisiting.

The string values matter more than the types. loadRfCorrections receives signalType.ToString(), the cal table receives technology.ToString(), and the waveform name is built from the modulation name. So ZendaZa.SignalType must have BLUETOOTH (and CDMA2000, WLAN, WCDMA and WCDMA_3_4_Spectral_Scan for the other files) with exactly those names. ZendaZa.Modulation must have UMSK, so the waveform keeps its current string form. If a name differs, the code still compiles but looks up the wrong corrections or waveform. Any RfDirection values that reach the cal table, such as RXD, RX and Uplink, also need to be members of the ZendaZa enum with the same names. The unguarded second read keeps its current behaviour and still lets exceptions propagate.

A test should check three things. The Bluetooth init calls loadRfCorrections and the cal table with the same technology, band, channel and direction strings as before. The waveform name is still built from the UMSK name and the packet type in the same way. The factor passed to IRfSignalGeneratorSetBandAndCalFactor is the loaded value, not the Double.MinValue placeholder. Comparable checks on the CDMA, WLAN and WCDMA paths would also catch a renamed enum member in any of them. For the channel-to-frequency conversion, that means the returned frequency and an empty error string for a known band and channel.